The Windows forms in Telbelor.WinUI.Forms no longer compile reliably. Many of them declare local variables with the bare name DataSet and expect it to mean the ADO.NET System.Data.DataSet. Examples are the customer, kitchen, adjustment and product lookups that feed combo boxes and grid value lists. That bare name can now resolve to something else, so these declarations break or point at the wrong type. Every such use in the forms should clearly mean System.Data.DataSet again, so the solution builds and the combo and grid binding keeps working as it does today.

The settings form fills a set of combo boxes from data-access calls: default customer, Android service, VAT and discount adjustments, the customer-paper kitchen, and the non-article "Khadamat" products. Each result is held in a local declared as plain DataSet. Sometimes the local is first constructed with new DataSet() and then overwritten by the call. Each combo is then bound to a named table such as "Customer", "Adjustment", "Kitchen" or "Product". Other forms do the same thing. They fill grid value lists for Vaseteh from FindAllCustomer, reload ProductsList.dv after edits, read the Sarfasl cash-box row, and build an empty "Product" table for barcode labels. All of them rely on the unqualified name finding System.Data through a using directive.

In C#, name lookup walks outward through the enclosing namespaces, Telbelor.WinUI.Forms, then Telbelor.WinUI, then Telbelor. For each namespace it checks that namespace's own members before the using directives of that declaration. So if any type or namespace called DataSet is reachable that way, it is probably found first and wins over System.Data.DataSet. That would explain why these declarations stop compiling or bind to the wrong thing. The exact clashing name still needs a look in the wider project before I settle on the fix.

I could rename whatever clashes, but it may be used elsewhere, and I would rather not chase it. I could add a using alias for DataSet. At compilation-unit level, though, an alias is checked only after members of the enclosing Telbelor namespaces, so it probably would not win. It would have to be placed inside each namespace block, and that is easy to forget in the next file. Writing System.Data.DataSet in full at each declaration and each construction is explicit. It does not depend on lookup order and changes nothing else. It is also mechanical enough to apply across every affected form.

Both the declared type and the new DataSet() expressions must be qualified, because either one alone still fails to resolve. The redundant construction before reassignment in the settings form stays as it is, since behaviour should not change here. The same goes for the separate DataSets for the service and VAT combos, which exist so the two combos do not share a CurrencyManager. Nulling Ds1 afterwards is unaffected. The DA methods probably already return System.Data.DataSet, so the assignments line up without casts. I still need to search the remaining forms for any unqualified DataSet, including designer files, and qualify those as well. Otherwise the build will keep failing in places I have not touched.

The main check is that the solution compiles with no unresolved or ambiguous DataSet references. After that, a quick run should confirm that the settings form still selects the stored default customer, service, VAT, discount, kitchen and Khadamat entries. The Vaseteh value list should still start with its fixed entry of value 0, the product list should still refresh after editing, and the cash-box lookup should still read SarfaslId from the first matching row.